Two swipe-handling bugs need fixing. The "all shots used" event fires after every normal jump, even when jumps remain, so listeners react too early. Separately, the first frame of a new swipe starts its direction from the touch position instead of from no direction. Both should behave correctly.

When a swipe starts, ShotManager sets _lastFrameDirection to inputStartPosition. That value is a screen position, or -1000 times Vector2.one in controller mode, not a direction. Any per-frame comparison against the last direction on the first frame therefore works from a bogus vector. Resetting it to Vector2.zero means "no previous direction yet", which fits a fresh swipe in both touch and controller modes. I should check that nothing downstream normalizes or divides by _lastFrameDirection before it is updated, since a zero vector normalizes to zero.

On release, a normal shot calls Bubble.instance.Jump, decrements normalJumps and then invokes OnUseAllShots unconditionally. So every jump announces exhaustion. I'll guard the invoke so it fires only when normalJumps reaches 0. I'm choosing an exact equality test rather than <= 0 so the event fires once, at the moment the last jump is spent. A test should confirm that with two jumps the event fires only after the second.